The NSCloseCommand constructors that take an NSCoder or an NSScriptCommandDescription first build an object through the parameterless constructor and then initialise it. Whatever the native init returns is thrown away. These constructors should instead produce a wrapper around the object the native init hands back, matching the other script-command wrappers.

Today both constructors on NSCloseCommand chain to this(). Then they call initWithCoder or initWithCommandDescription, which are inherited from NSScriptCommand and go through its glue. The object returned by the native init is dropped. If init hands back a different object, or nil, the wrapper keeps a handle that no longer matches what Cocoa considers initialised. This is a problem because NSScriptCommand is changing its init methods to pass their result through Init, so the wrapper adopts the returned object. For that to work, the receiver has to be a freshly allocated, uninitialised native instance. An object that has already gone through the default constructor is the wrong starting point.

So I chain each constructor to the protected raw constructor with Alloc(typeof(NSCloseCommand)) and release set to true. I do not add any replacement logic to NSCloseCommand itself. Its saveOptions glue is unaffected. The same change has to be made in every sibling command class and in NSScriptCommandDescription. A test should construct from a description and check that Raw is the object the init returned. It should also check what happens when init returns nil.